Several helpers (finishing the supplements view, clearing empty lines, extracting MSP files, deleting matching MSI files) write a "Function ..." trace line to the log on entry. The messages add noise, and one names a different function than the one that runs. These entry points should instead make sure the calling thread has the downloader's language settings. When the supplements view finishes, the window's maximize and minimize buttons should simply become available again.

Right now each of these methods starts with wd.WriteLine(li, "Function ...") as a trace. The one in DeleteFilesMatching even says "RemoveFilesBannedFromWorkstationSxS", so the log is misleading as well as noisy. I'm replacing each trace with Downloader.DLang(Thread.CurrentThread). I still need to check what DLang does. Going by its name and argument, it probably applies the downloader's language or culture to the current thread. That matters for ClearEmptyLines, which is static and may run off the UI thread, and for the extraction and delete helpers. Passing the current thread, not a fixed one, keeps this correct whichever thread calls in. I need to confirm DLang tolerates repeated calls on the same thread, and that Thread is in scope through System.Threading.

In SupsFinishNo, the calls to FormResizer(true) and SetForm1Controls(true) become direct assignments of MaximizeBox and MinimizeBox to true. This narrows what happens at the end of that path. Anything those helpers did beyond toggling the window buttons will no longer happen here, so I should check their bodies and any other callers before relying on this. I also have to check whether the wd and li fields are still used elsewhere once these traces are gone.

A test should confirm that after SupsFinishNo both window buttons are enabled and info and tabLayout are visible. It should also confirm that none of the touched methods still writes a "Function ..." line to the log.